At exactly 1.5× zoom, the grid and the ruler don't pick the finest spacing band. The grid should use 1 cm / 2 mm / 1 mm and the ruler a tick every mm, as they do just above 1.5. Both controls should treat 1.5 the same way so their markings stay consistent at that zoom.

The grid drawing picks its spacing from GScale in bands. Below 0.6 it draws 10 cm / 2 cm / 1 cm. From 0.6 to 1 it draws 1 cm / 2/3 cm / 5 mm, and between 1 and 1.5 it draws 1 cm / 5 mm / 2 mm. The last branch only runs when GScale > 1.5, so a scale of exactly 1.5 never reaches the 1 cm / 2 mm / 1 mm band. Whether it falls into the 1–1.5 branch or into no branch depends on how that earlier condition is written, and I still need to check it. Either way, 1.5 is a natural zoom step, so the boundary is worth getting right.

The smallest fix is to make the last branch inclusive, GScale >= 1.5, and change the comment from "above 1.5" to "from 1.5". I'd rather not reshape the earlier conditions, since that risks moving other boundaries. The ruler has the same YScale > 1.5 test, so it gets the same change to keep the two in step. A test should render at exactly 1.5 and check the finest spacing, Small ≈ 1 mm on the grid and a tick each mm on the ruler. It should also check that scales just below 1.5 keep the 2 mm band.